Two problems on the level screen. After a restart, the hourglass achievement for finishing a level quickly is not earned even when the level is won within three minutes of the restart, because time from the previous attempt still counts. Also, when an interstitial ad failed to load, the level-select screen opens but the rest of the ad flow still runs. A failure from an earlier ad request also sticks, so later requests are treated as failed too.

On init the logic resets isHgls, isPause and isLevelEnded, but it never resets hglsTimer. A restart probably goes back through this init, so the timer keeps whatever value the last attempt left, and the three-minute window is already used up. Setting hglsTimer back to 180f next to the other resets puts every attempt on a fresh window. In ShowInterstitial, the failedReceiveInterstitial branch switches to "levelselect" with no return after it. Execution then falls through: it sets interstitialPressed, fires on_btn_disable and reaches the else branch below. A plain return after the switch fixes that with less churn than wrapping the rest in an else.

The failure flag also needs clearing each time a new interstitial is requested. Otherwise one earlier failure keeps sending players straight to level select even after an ad has loaded. A test should enter level 12 and let more than 180 seconds pass. It should then restart, win quickly, and assert that "Level Complete!" shows and that Achvmnts.Hrglss is earned.